Payments started from a push notification or from the payment list charge the wrong amount. Any cents are dropped or rounded away, so an order for 25.50 is charged as a whole number. The charge sent to Square should match the order amount exactly, cents included.

Today the payment activity reads "Amount" with GetIntExtra, defaulting to 0. It then passes amount * 100 to StartTransaction. Both senders build that extra with Convert.ToInt32(square.amount), so the fractional part is rounded off before the intent is even sent. The multiply by 100 only ever produces whole-unit totals like 2500. Converting at the receiver alone wouldn't help, because the int extra has already lost the cents. The extra type has to change at both ends together: senders put a double, and this activity reads it with GetDoubleExtra. If the two ends disagree, Android's typed getter won't find the extra and returns the default of 0.

For the conversion to the smallest unit, I use Convert.ToInt32(amount * 100). It rounds to the nearest integer, while a plain cast truncates. A plain cast would turn a value like 0.29 * 100 that comes out as 28.999… into 28. Any other code that still puts "Amount" as an int needs a look. A test should check that 25.50 becomes 2550, that whole amounts like 25 become 2500, and that a missing extra gives 0.